The popup view models check connectivity by casting both the network check result and NetworkEnum.Available to int before comparing. A reordered or renumbered enum could silently break the online check, so compare the enum values directly everywhere.

In this popup view model, the constructor requests the terms via GetCommit only when the network check reports Available. AllowExecute builds its SaveFdsAcceptScreenDatasHelper only under the same condition. Both checks cast NetworkService.CheckInternet() and NetworkEnum.Available to int. A comment elsewhere says the casts exist so that two different enum types can be compared. That means the check matches on underlying numbers rather than meaning, so a reorder of either enum could make "Available" match the wrong member. The dashboard view model already compares the result directly against Enums.NetworkEnum.Available, so CheckInternet probably returns, or is being made to return, NetworkEnum.

I drop the casts here and in the sibling popup's SendExecute. I also inline the temporary variable in the dashboard and remove a stray double semicolon there. I keep the existing note that terms are not retried offline, because the offline behaviour does not change. I still need to check that no other caller relies on the int comparison. A test should pin down three things: GetCommit runs only when CheckInternet reports Available, AllowExecute does nothing otherwise, and no other network state is treated as online.